The return-lookup code and several menu and category screens wrap values in explicit casts that add nothing: font sizes, charset bytes, column widths, null arguments and the quantity-precision setting. This noise makes the code harder to read. It should be tidied without changing behaviour.

When a receipt is loaded for return, the code binds the header and then calls SalesDetailBLL.GetListByReturnData. It passes the receipt Id and the QtyNumber setting from G_BaseParamConfig, with an (int) cast around the setting. That cast is probably redundant because QtyNumber likely already has the type the parameter expects. Before I drop it, I will check the declared types of QtyNumber and of the method's parameter. If they differ and the cast was doing a real narrowing, removing it would either fail to compile or change which value gets passed. I am keeping the call itself as it is, rather than reworking it.

The same cleanup runs across the other menu screens. There I remove the (float) casts on font sizes and widths, the (byte) cast on the 134 charset argument, the casts on null arguments, and a needless as-cast. Each one compiles to the same call. A test should pin down that a receipt's return lines still load with the same quantity precision. It should also confirm that a fully returned receipt still shows its header with no lines bound.